Creating a second resistor tool of the same type fails, because the cursor stream it needs has already been closed by the first instance. Every tool of a given type, however many are created, should get its cursor loaded correctly.

Right now the constructor takes the MemoryStream straight out of the static _embeddedCursorStreams array, indexed by the resistorType enum value. It builds the Cursor from that stream and then closes it. The array is shared by every instance, so the first ResistorTool of a type closes the only stream for that type. The next constructor for the same type then hands a closed stream to Cursor and fails. The existing comment even admits this.

I could just stop closing the stream. But the stream's position would still be left at the end after the first read, so that is fragile. Instead I'll make each instance build a fresh MemoryStream from the shared stream's ToArray(). ToArray still works after a stream is closed, and it ignores the position, so the shared copy is never read from directly. The per-instance copy can then be closed safely, and I'll rewrite the comment to say so. A test should construct two tools of the same type in a row and check that both get a valid ToolCursor.